The coroutines that set a material on a target renderer have two problems. First, if looking up the target object faults, the coroutine waits forever instead of finishing, so the action stalls silently. Second, replacing a material slot makes Unity create instance copies of every material on that renderer. Those copies pile up as unmanaged objects and break sharing with the intended scene material. I want failed lookups to end the coroutine cleanly. I also want a slot swap to put the exact scene material into that slot while leaving the other slots' original references alone.

Right now both material coroutines start `GetObject(lAction)` and then wait with a `WaitUntil` that only resumes when the task's status is `Succeeded`. The comment next to it assumes `GetObject` never throws and always returns null after logging. That assumption is fragile. If the task faults or is canceled, the status never becomes `Succeeded`, so the coroutine never resumes. The existing null check, which is meant to handle failure, is never reached.

The fix is to wait until the status is anything other than `Pending`. That covers succeeded, faulted and canceled. The `ContinueWith` that follows then runs on a finished task. On success it assigns the transform. On failure the continuation should not assign anything, so `lTargetTransform` probably stays null and the existing early `yield break` handles it. I also need to reword the comments so they no longer say the wait only returns on success. An exception on the faulted path is probably just left unobserved in the continuation's task. That is worth a look, but it doesn't block this change.

The material problem comes from `Renderer.materials`. Its getter clones every material on the renderer into per-renderer instances. So reading the array and assigning it back, just to change one slot, instantiates every other slot too. `sharedMaterials` also returns a copy of the array, so the edit-and-assign-back pattern still works. The difference is that the elements stay the original references, and only the target index gets the new material. Assigning to `sharedMaterials` changes only this renderer's slot list, not the material assets themselves. The same pattern appears in both coroutines in this file and in the slide-show set-material path, so I'll change all three together. That file's comment should name `sharedMaterials` as well.

A test should make `GetObject` fault and check that the coroutine completes instead of hanging. Another should swap one slot and then check three things: the slot holds the exact scene material reference, the other slots keep their original references, and no instance copies are created. The bounds check, including the negative-index and null-slot cases, should still log the error and leave the renderer untouched.